Colors in DXF files arrive only as AutoCAD Color Index numbers (group 62), and there is no way to turn a number into an RGB color or to pick a number for a color. Drawings need both directions, following the standard ACI palette.

The color numbers from group 62 are probably carried around as bare shorts today, with nothing to say what they look like. I am adding a static DxfColor class with FromACI and ToACI. FromACI takes the absolute value, because a negative number means the layer is off but keeps its color. Anything outside 1..255, including ByBlock 0 and ByLayer 256, falls back to 7. Number 7 is drawn black, as on a light background, and 255 is white. I build the palette in code rather than writing out 256 literals. Entries 1..9 are fixed. Entries 10..249 step the hue by 15 degrees, with ten shades each, alternating full and pale. The last entries are grays.

ToACI picks the nearest entry by RGB distance, and the lowest number wins a tie. Since the search starts at 1, black maps to 7, not 0. The test should pin the fixed colors: red is 1, blue is 5, black is 7 and white is 255. It should also check one dark shade, 12 as (204,0,0), and one pale, off-axis hue, 61 as (223,255,127), to catch rounding in the hue formula. Finally it should check that -5 equals 5.